The application slowly leaks GDI handles. Modal dialogs are shown and then never disposed. Fonts are also created again and again, on chart redraws and on label updates, without ever being freed. After a long session it can run short of handles. Each dialog's and font's resources should be released once it is no longer needed.

In this file, the chart setup assigns a new Tahoma 8pt `TitleFont` to `secYAxis` every time it runs. It probably runs on every redraw, not just the first one, so each pass allocates another Font. The `_initChart` flag already marks the first setup. Guarding the font assignment with that flag means the font is created once and kept, and I avoid tracking and disposing the previous font. I still need to check that the chart keeps its title font across redraws and that `_initChart` is true on the first pass; otherwise the axis title would lose its font. The two dialog handlers show `dlg` modally and only act on the result, then drop it. A form shown with ShowDialog is not disposed when it closes, so I call `dlg.Dispose()` after the result has been handled.

Every other ShowDialog site across the project needs the same fix. The repeated `new Font` calls in the drawer become shared fonts. The sum labels must dispose the font they replace, but not the form's inherited `Font`. A test should confirm that the handle count stays flat across repeated redraws and dialog openings.